Upgrading the app drops every archive's "use global policy" choice for digest, file scope and read policy. When a settings file was saved at an older schema version, the app throws those three lists away on load, so archives quietly go back to their own policies. These choices should survive loading from any schema version, and only a missing list should mean "none".

In the normalization step of ApplicationSettings, digestOverrides, fileScopeOverrides and readPolicyOverrides are each built from NormalizeArchiveIds only when SchemaVersion >= CurrentSchemaVersion. Otherwise each becomes Array.Empty<Guid>(). So a user who picked the global policy for some archives, then upgrades, loses all three lists on the first load after the bump. Nothing about the format of those lists seems to need the version gate. It reads like a blanket guard rather than a real incompatibility, though I should confirm that older versions stored the same kind of GUIDs under the same keys.

The fix is to drop the version condition and always pass the lists through NormalizeArchiveIds. I'll rewrite the comment to say the lists are kept at any version and a missing list becomes empty. That assumes NormalizeArchiveIds handles null and returns an empty result, which I need to check. It probably also strips Guid.Empty and duplicates, like the startup-refresh dictionary just above does. Tests should load an older-schema settings record with populated lists and expect them kept, and load one with null lists and expect empty collections.